The FilterMax reader plug-in (096) does not build against our shared extensibility enums. Its code refers to measurement techniques, read types and read orders by its own names, such as FI, CHEMI, DTFL, BioLUMHP, SingleWithRef and ColumnFirst, and these names do not exist in the shared definitions. We want the plug-in to compile and load as a SoftMaxPro reader model plug-in offering DTX 800, DTX 880, FilterMax F3 and FilterMax F5. Its names should map onto the techniques we already have. Existing plug-ins and their stored values must not change.

The shared enums here already carry name sets for other plug-ins. The Paradigm names (086) map onto existing members, and new members are added only where a real distinction is missing. The read-type enum ends at Background, the technique enum ends at WhiteLight = 0x7f000037, and the read-order enum ends at allSpectra. None of them has the FilterMax vocabulary, so every reference the plug-in makes fails to resolve.

I'll use the same pattern as before. Most FilterMax names become aliases of members that already exist. Normal and Single map to Monochromatic, and SingleWithRef maps to Bichromatic. ABS maps to Absorbance, FI to FluorescenceIntensity, TR_FRET to TimeResolvedFRET, ColumnFirst to Column, and so on. Aliases keep every existing numeric value stable, and they let the rest of the application treat a FilterMax read as the technique it already understands. The plug-in's read setup, though, treats the seven dye-specific time-resolved techniques (Fluorescein, Terbium, Europium, Lana, Dyelight, APC, Htrf) as different things. If I aliased them, they would collapse into one value, and any switch over them would have duplicate case labels. So they get new values of their own, continuing in sequence from 0x7f000038 to 0x7f00003e after WhiteLight.

The main edge case is that aliasing merges keys. FIA and QUENCH are the same value, as are TIER and DTFL, and TIER_FI and TR_FRET. A dictionary keyed by MeasureTech that lists two aliased names would throw on the duplicate when it is built, and a switch would fail to compile. I still need to check the plug-in's help-key map and its switches for such pairs. Other shared enums need FilterMax names too: reader types, read modes, command results, commands, filter techniques, cartridges and device states. Those belong to the same piece of work.

Tests can't drive the loader, settings or reads under Mono, so they should pin down what can be checked. The factory should carry the plug-in category and metadata names the loader looks for, and it should list the four models. Version F3 should give "FilterMax F3" and None should fall back to "FilterMax F5". The help-key map should build without throwing and have 15 entries. FI should map to "FL", CHEMI to "LUM", DTFL to "TRF" and BioLUMHP to "WLIGHT", and ALPHAIMBA should have no key.